The stage column type is being renamed so that its name says it is a collection, like ColumnMapCollection beside it. This table supplier still declares and builds its schema with the old name. Its OpenSchema and header handling should use the new name so it keeps matching its base class and the other suppliers.

This supplier's OpenSchema overrides an abstract member on the shared supplier base. It checks that the descriptor's container is a stream container, then hands back a column set that a private FetchHeader builds by reading the first row. Both methods, and the local that FetchHeader creates with new(), use the old type name. The source interface, the abstract base, the other suppliers, target Initialise and the column processors all move to the new name together. If this file keeps the old name, its override will no longer match the base signature, so it has to change along with them.

This is purely a rename. The header logic stays as it is: an empty document still yields no columns and leaves _recordColumns null. There is no behaviour to test. The check is that the solution builds. I still need to search for any remaining uses of the old name in files I have not touched yet.